The code that shows the DKS limit notice uses unclear local names, `didFrmFNKeys` and `LUas`. Nobody can tell what they hold without tracing the lambdas. Rename them so the intent is plain from reading, and keep the behaviour exactly as it is.

Right now the code filters `KeyFunctionList` down to the radio buttons that have a non-null ToolTip and stores that list in `didFrmFNKeys`. It hides `dksEnabled`. Then, if that list is not empty, it counts the entries whose ToolTip text is "DKS" into `LUas`. When that count reaches `DKSCount` or more, it shows the notice. The names say nothing about what they hold, so the comment above has to do all the explaining. `keysWithToolTip` and `dksKeyCount` describe the contents directly.

This is a pure rename. The filters, the `>=` comparison, the hide-then-show order and the guard on an empty list all stay as they are. I'm keeping the redundant `ToList()` and the double parentheses so the logic stays visibly untouched. The same cleanup of unclear locals is going into the rapid-trigger code alongside this. A test can pin down that the notice appears exactly at `DKSCount` DKS keys and stays hidden below that count.